Every scene test that loads a scene (the Cage tests, the map scenes) repeats the same block of setup: it keeps the Start scene's MainManager, SaveData and ORM access objects alive, quiets MainManager, and gives it a cat atlas. The copies are starting to drift, and one shared, documented setup is wanted instead.

Right now CageTests and MapScene each pull the private mainManager out of SaveData by reflection. CageTests uses typeof(SaveData).GetField with NonPublic|Instance, and MapScene uses its own Field helper. Both then disable MainManager so it does not run its start chain. They add a CatAtlasList and set normalSprite.atlas to a fresh UIAtlas, because item icons take their atlas from it. Last, they mark saveData, mainManager and the two ORM accesses DontDestroyOnLoad. MapScene splits this around the creation of SceneManager2, but the order does not seem to matter there. I'll put all of it into one public static helper next to NewSaveData in DataLayerTests. It returns MainManager, since CageTests keeps it.

DataLayerTests probably already imports System.Reflection for BindingFlags, so I can use plain Object there. That should still be checked against any ambiguity with System.Object. CageTests then no longer needs its System.Reflection using. The existing Cage and map tests should pass unchanged, and that is what pins the behaviour down.